The waveform view leaks GDI objects on every repaint. Pens, brushes, fonts and string formats created while painting the wave area, the channel captions, the zero line and the left ruler are never released. During long sessions with frequent redraws, handle counts therefore keep climbing. Two display faults also need fixing. In the time-domain captions, the cursor time/velocity readout uses a different hit area from the other branch, so it disagrees near the plot edges. The "0" label on the left ruler is placed at the wrong height for every channel except the one at the top.

Each paint pass in this drawing code allocates GDI+ objects and drops them for the finalizer. The routine that draws the dashed grid and the solid zero line creates a pen and never disposes it. The caption routine builds a brush, a StringFormat and two fonts, f and fb, and leaks all of them on both exit paths: the early return in the first region and the normal end. When captureWidth times five exceeds w, f is simply reassigned to fb, which orphans the original font. I want every exit to release what it created. Before the reassignment I dispose the old f. At the end I dispose both f and fb. When f already is fb, that disposes the same font twice, which Font tolerates. The sibling drawing files get the same treatment for their pens, brushes, fonts and resource images, so this file should match.

The caption hit test is inconsistent. The first branch tests _waveRectangle[index], the whole channel rectangle. The time-domain branch tests rect, the plot rectangle. pointInRect takes the ruler strips off by itself. Handing it the already-reduced plot rectangle therefore probably removes the rulers twice and shrinks the live area, so the readout falls back to the controller values with -1 while the cursor is still over the plot. The simplest consistent fix is for both branches to pass _waveRectangle[index]. I also update the comment so it no longer describes the mismatch as intentional.

On the left ruler, the axis line is already offset by rect.Y. The text rectangle for the "0" mark, however, is built at (h - 20) / 2 with no rect.Y. For any channel below the top, that label lands in the first channel's band. Adding rect.Y puts it at the channel's own mid-height. It is still drawn only when iShowType is 0.

To verify, I would check that repeated repaints keep the process's GDI handle count flat. I would also check that the time-domain readout switches to cursor values exactly across the same area as the other branch, including right at the plot borders. The "0" label should sit centred on each channel's zero line, not just the top one. The narrow-width path, where f becomes fb, should still render the captions and should not throw once the fonts are released.